When I organize a folder with the "project" category and a project name, the resulting folders can be one level deeper than the folder depth I chose, because the project folder itself is placed in front of whatever topic folder the AI proposes. The chosen depth should be the real limit on the final path, project folder included, so plans stay as shallow as the setting says.

The instructions built in AiService tell the model that folder is a relative path of at most options.FolderDepth levels. For a project plan with a non-empty options.Project, the comment I'm adding records that PlanAsync puts the project folder in front of the proposed folder, so the final path can reach FolderDepth + 1 levels. The model does not know about that prefix, so the fix belongs in what I ask of it. I'll compute a project flag once (Category is "project" and Project is non-empty) and ask for FolderDepth − 1 levels when it is set. I'll also reuse the flag for the existing "폴더는 프로젝트 … 안의 주제로 나눈다" sentence so the two conditions cannot drift apart. Trimming or flattening the model's answer inside PlanAsync afterwards would silently throw away structure the model chose. Asking for the right depth up front seems cleaner.

One edge case: with FolderDepth 1 the prompt would say 0 levels. That probably means "put files directly in the project folder", but I should check how PlanAsync and the schema handle an empty folder. A test should run a project plan for "알파" with FolderDepth 2 and check that the file lands at 알파/설계, one topic level under the project folder.